In the VMConnect form, the RDP client control is the version 8 control, axMsRdpClient8NotSafeForScripting1. Its disconnect handler, though, is named as if it belonged to a version 9 control. This makes the code misleading to read and search. Please give the handler a name that matches the control it serves. The wiring in the designer code must stay consistent, so the form still builds and disconnect handling behaves exactly as before.

The form hosts axMsRdpClient8NotSafeForScripting1. Every event wired up in InitializeComponent points to a handler named after that control: OnConnecting, OnConnected, OnEnterFullScreenMode, OnLeaveFullScreenMode and OnFatalError. The exception is OnDisconnected, which is bound to axMsRdpClient9NotSafeForScripting1_OnDisconnected. That handler hides the control, then asks axMsRdpClient8NotSafeForScripting1 for a description of the disconnect reason. So it clearly belongs to the v8 control, and the "9" in its name is just a misleading leftover.

I'm renaming the handler to axMsRdpClient8NotSafeForScripting1_OnDisconnected, which matches the naming of its siblings. Renaming it in only one place would break the build, so the method definition in the code-behind and the delegate hookup in the designer file have to change together. I'd also do a quick project-wide search for the old name to catch any other references. While in the connect code, I'm renaming the vague local valueValue to disableDelegation. It is only the value passed to set_Property for "DisableCredentialsDelegation", so the property and its value stay the same. None of this changes behaviour, so there is nothing new to unit test. A build, plus a manual disconnect that still hides the control, is enough to confirm it.